The main topology form's code carries small leftovers that clutter builds and reviews. There are locals that are never read: a version string built at startup, and a `key` copied from each dictionary entry. There are `string.Format` calls whose format strings have no placeholders or that get arguments they never use. There are redundant `(int)(byte)` casts on colour values. One declaration is set to an empty string and then assigned straight away. I want these cleaned up so the code reads honestly and analyzer noise goes away. Everything the user sees must stay exactly the same: legend text, grid cells, PHY-rate placeholder text and gradient colours.

The form's constructor builds `ProductVersion` from the executing assembly's major, minor and build numbers and never uses it. It only costs three reflection calls and a warning. Several `foreach` loops over `Global.m_NetworkTopology.Devices` copy `pair.Key` into a local `key` that nothing reads. Each of those loops only needs `pair.Value`, so the local goes and the loops keep working on `DeviceInfo`.

The `string.Format` calls are the part that needs care, because the fix is only a no-op if each call really yields its literal. The legend's first line formats "\r\n" with `m_Rate_3_Threshold` as an argument, but the string has no `{0}`, so the result is just "\r\n". The "Not Connected" line has no placeholders and no arguments. The grid's "No data" cells pass `AverageRX_PHYRate` and `AverageTX_PHYRate` to a format string that never refers to them. The PHY-rate placeholder joins "_ _" and " Mbps" and then formats the result, which gives "_ _ Mbps". None of these strings contains a brace, so formatting cannot change them or throw. Using the plain literals gives the same text.

The colour casts are also a no-op. `(int)(byte)200` is 200, because the value fits in a byte. `Color.FromArgb(200, 200, 200)` builds the same colour, so the circle gradients for both `Mode` values keep their start and end colours and their direction. I prefer to drop the casts rather than add named colour constants. The aim is to remove noise, not to add new names.

In `comboBoxChangeDeviceName_MACAddress_SelectedIndexChanged`, `SelectedEntry` starts as "" and is overwritten by the combo box text right after the `SelectedMAC` declaration. I initialise it with the text directly. The length check against 17 and the MAC slicing after it stay as they are. An entry shorter than that still yields an empty key, and the name box is still cleared.

The same kind of tidy-up applies in the sibling files. In `Common`, `GetIPAddress` and `ConvertMACAddress_2HEXFormat` can return their expressions directly, without a temporary. `ResizeForm` can reuse the working-area rectangle it already holds and use `1.15f` literals. The image resize helper can drop its dead zero initialisers and the `(Image)` cast. The configuration save can drop a redundant `(byte[])` cast. Another form's paint handler has the same `(int)(byte)` casts, and it has a manual `Monitor.Enter`/`Exit` pair that a `lock` on `Global.m_Locker_NetworkTopology` expresses the same way. Another grid-filling loop has an unused `strHandle`. I change these together so one pass settles the warnings, and each change stays a pure refactor.

Nothing here should change behaviour, so tests should pin down the outputs. The connectivity legend tooltip must start with a blank line and then show the three threshold lines with the configured values and the "Not Connected" line. Grid cells 5 and 6 must read "No data" on the fallback branch. The modem label must read "_ _ Mbps" when there is no rate. The gradient brushes should use 200/200/200 and 240/240/240 in the same order for each mode. A combo selection shorter than 17 characters must still clear the name box.